The schedule service's entry points have meaningless names, duw and duu, so nobody reading the start-up or shutdown code can tell what they do. They should carry names that say they start and stop the service, so callers read clearly and the docs match.

In ScheduleService, duw initializes the jobs queue and creates refreshTimer with RefreshPeriod. duu(bool immediate) disposes the timer if it exists and stops the queue. The doc comment on duu even mentions "a start-up that failed before duw", which reads as nonsense. I am renaming them to Start and Shutdown and fixing that comment to match. Their bodies and the immediate parameter stay exactly as they are, and so does the null check on refreshTimer. Making them public is not needed, so they stay internal.

The start-up code in App.Archiving calls global::Core.ScheduleService.duw() right before RemoveMissingSnapshots, so that call has to change. Whoever calls duu(immediate) on shutdown probably lives elsewhere and needs a search. Other cryptic helpers get the same treatment in this pass, such as FileUtil.ecu, ecw and ecx and CollectionHelper.efx. The build is the real check. A test should confirm that Shutdown after a failed start-up, with no timer and no queue, does not throw.